A few names in the match director say the wrong thing, which makes the live-snapshot and sound code harder to follow. The counter that tallies step-19 lines in a half is named as if it counted outs, but it counts plays. The real outs are counted separately from each play's striker-out flag. The local holding the clock reading at the slot time has an unclear name. The cruncher-sound window constant is named as if it were about filling, when it is how long the loop is held after the last request. Please rename these to match what they hold, with no change in behaviour.

Right now the snapshot builder walks the plan calls up to `Cursor`. It bumps `outsInHalf` on every step-19 line, resets it and advances `half` on step 24, and jumps `half` to 4 on step 35 or above. That counter then caps how many entries of `plays` go into `snap.Called`, picks `Upcoming`, and, when the match is not final, picks `LastPlay`. Outs are worked out on their own, by adding to `snap.Outs` for each play with `StrikerOut` set. So the name `outsInHalf` is simply wrong. It counts plays called, and a reader can easily mistake it for the out count that sits a few lines below. I'll call it `playsInHalf`. The loop variable `kc` also tells the reader nothing, so it becomes `call`.

The other two names have the same problem. In the setup code, `dpValue` is the decimal clock wound back to the slot time, which the comment above it already says. `slotClock` states that directly, and it reads well beside the wrapped `clock` worked out from it. `FillSeconds` is the window in which a recent `_cruncherSoundWanted` keeps the loop alive in `TickCruncherSound`. "Fill" does not describe that. `SoundHoldSeconds` does, and it fits the existing comment about a request at t = 10.0 lasting to about 10.75.

I'm doing this as a straight rename rather than anything broader. I'm not restructuring the snapshot loop or deriving outs from the counter, because the logic is fine and only the names mislead. Changing the value 0.75 or the comparisons would mix a behaviour change into what should be a readability fix. Every expression stays the same: the `% 24f` double wrap, the `Math.Min` cap against `plays.Count`, the `done - 1` index guarded by the counter being above zero, and the strict `<` on the hold window.

On scope, the counter, loop variable and slot-clock value are locals, so nothing outside their methods can refer to them. `FillSeconds` is private to the class, but I still need to search the class for any other use of it before renaming. I should also check that the nearby comments still read correctly. The one about capping the count against more step-19 lines than recorded plays already speaks of plays, so it fits the new name.

Since nothing should behave differently, a test here pins down behaviour and does not exercise the names. The daypart tests should still wrap a slot clock of -3 to 21 and 25 to 1. A snapshot taken part way through a half should list as many called plays as step-19 lines seen, capped at the plays recorded. Its `Outs` should come only from plays with `StrikerOut`, so a half with three plays and one strike-out shows one out and not three. The cruncher loop should survive a tick just under 0.75 s after the last request, provided the show is on air, and stop once 0.75 s has passed.